In the game host the tests drive, several scenes don't behave as in the real game. Every coin shop item acts like the same item, so the rewarded video and the coin and gift packs can't be told apart. Tutorial, offline-reward and skip pages, and the shop's area and path skin lists, are visible from the start instead of only when their panel shows them. The suit carousel can't be dragged. The VIP offer button shows even when the subscribe switch is off. I want these screens set up as the game has them, so the economy, skin and boot journeys can be tested end to end.

Today Scene builds the hierarchy from its path list. Fill then walks every scene component and gives each unset field something: a matching object found by name, the panel's own CanvasGroup, or a placeholder. That is enough for a panel to open and close. It is not enough for screens whose meaning sits in scene data the code never sets. The coin shop is the clearest case. It has no item objects at all, and each item's awardNum is whatever default the script has. The video, the five coin packs and the three gift bundles would all read the same ShopConfigure row.

So I add the nine items under Canvas/CoinShopUICtrl as CoinItemUICtrl objects and give them their numbers: -1 for the video, 0 to 4 for the coin packs, 5 to 7 for the gifts. I set the numbers by reflection on every component of the object that has that field, and skip any component without it. This happens before Fill runs, probably so the number is already there when anything reads it. A small table keyed by "path.field" keeps this as data, next to the other tables, and avoids special-case code.

Next are the pages. GuaidUICtrl's cg1 and cg2, MainMenuUICtrl's offlineCg and MissionUICtrl_Menu's skipCg are CanvasGroups whose buttons must show and hide with them. Fill leaves those buttons as free parts of the panel, so they are tappable while the page should be closed. In the game the code only ever shows these pages, and the scene starts them hidden. After Fill I zero each page's alpha, interactable and blocksRaycasts, and move its buttons under the page's transform. I find the owner by class name, which is fine because each class appears once.

The shop's AreaCG and PathCG tabs get the same hiding, and their skin list objects are moved under them. This changes paths: the area skins now sit at Canvas/ShopUICtrl/AreaCG/AreaSkinUICtrl/areaSkins, and tests must use that path. VipBuyUICtrl.openBtn is moved under Canvas/MainMenuUICtrl/subscribeGo, so the config's subscribe switch decides whether it shows. I also type ShopUICtrl.pathEffect as a MeshRenderer rather than letting it become some other placeholder.

The carousel needs wiring the scene normally carries. The scroll view's content must be choosePanel so drags move the cells. An EventTrigger on the scroll rect passes BeginDrag to StartDrag and EndDrag to EndDrap (the name is odd but it is the method). progressText goes under progressPanel so it hides with it. One more case: a nested part that wants its own group, such as a chart row's "cg". Before, this only resolved if the owner already had a CanvasGroup, and otherwise fell to a placeholder. At depth above zero I now add the CanvasGroup on the owner itself, so the row fades as a whole. At depth zero the old behaviour stays, and the comment on OwnGroupNames gets updated to match.

Tests should pin these down. Tapping the video item gives 100 coins and the coins survive a relaunch. Tapping coin1 and gift1 or gift3 names hexsnake.coin1, gift1 and gift3 and opens no gift box. Dragging the carousel by cell widths reaches a given suit, and its video unlock is selected and worn in the next match. With the server stopped, closing the intro shows no VIP close button. Pages should be absent from "show" until their panel opens them.